When a list definition has an "unknown" or "known" entry, it currently strips every locked or unlocked item from the whole list built so far, so picks made by earlier entries vanish. The "num" count is also applied before filtering, so you can get fewer items than asked for even when the group has enough matching ones. Each of these entries should pick from its own group only: up to "num" locked (for unknown) or unlocked (for known) items, leaving earlier picks untouched.

Right now the "unknown" and "known" cases call AddAll with the group id and the parsed num, or Int32.MaxValue when num doesn't parse. Then they loop backwards over the whole list and remove entries by IsLocked(). That has two effects. First, the filter hits everything already in the list, including items added by earlier "add"-style entries, so an unknown entry can wipe out earlier unlocked picks. Second, the random pick of num happens before filtering, so some of the selected slots go to items that are then discarded. The comment even says it filters the whole list, so the behaviour is deliberate, but it's wrong for what these tags are meant to do.

I'll add a helper, AddFiltered(id, num, locked). It gets Collection.GetGroup(id), returns early if the group is null or empty, keeps only the entries whose IsLocked() equals the flag, and passes those to AddRandomSelection with num capped by Mathf.Min at the candidate count. This mirrors how the existing selection code nearby caps num and calls AddRandomSelection, so the randomness works the same way. Filtering before selecting means num counts matching items only. The whole-list removal loops go away completely. AddFiltered uses Where, so System.Linq needs to be imported; that still needs a check. A test should set up an earlier pick plus an unknown entry and confirm the earlier pick stays. It should also confirm unknown with num=2 on a mixed group returns two locked items, and that a group with no matching items adds nothing.